The Aztec encoder produces wrong symbols in several cases. When an FNC1 or ECI escape comes while the encoder is already in punctuation mode, or reaches it by a latch rather than a shift, the flag is not written correctly. Encoding a second time on the same instance reuses FNC1 data from the previous text. A compact symbol with a user codeword set and real text becomes a rune and drops the data. All three cases should encode correctly.

Codes 1001 (FNC1) and 1002 (ECI) come only from escapes and always target ModePunct. The mode-switch switch covers reaching punctuation from mixed by writing code 30 and setting mode. It also handles going from punctuation to digit through upper, which writes 31 and then 30. In those latch paths `shift` is never set. There is also no ModePunct case when the current mode is already punctuation. Judging by how `shift` is used, it probably decides whether the FLG code 0 gets emitted for these escapes, so in both situations the flag is probably lost or mis-sequenced. I plan to set `shift = true` after the mixed-to-punct latch and to add a ModePunct case that only sets `shift`. In that mode, code 0 is the FLG itself. I need to check whether the digit-to-punct route needs the same treatment.

Separately, `fnc1Payloads` is filled during encoding but never reset, so I clear it where `codes` is built. In the compact path, a user codeword between 0 and 255 currently forces the rune layout even when there is text. I will gate that on `GetText()` being null or empty. Tests should cover FNC1 after punctuation characters, FNC1 reached from mixed mode, the same encoder encoding twice with different FNC1 content, and a compact symbol with text plus a user codeword.